The call to PodaniVlastniPisemnostiDoWfl that files our own document into the document history still uses the old short positional form with ten arguments. It no longer matches the method's current signature. The call needs to pass the full argument set, including the session's agenda type and the transaction flag, so this path builds and behaves like the other callers.

Right now this spot hands PodaniVlastniPisemnostiDoWfl only the first ten values: null ixp, text, spisZnak, ixsTyp, spisPl, znak, 0, idUtaj, an empty string and "1". Other callers now pass more. One passes named parameters running from pocPriloh to checkExist, plus typAg and newTransaction. Another passes a trailing true after agenda type 30. So this short form is out of step with the rest. Whatever defaults it relied on probably don't fit anymore, especially the agenda type and whether the method opens its own transaction.

I'll spell out the whole list here instead of depending on defaults: 0, GInt32.Null, 0, GString.Null, 0, then SessionInfo.TypAg so the document takes the current session's agenda, and true for the transaction flag. One detail needs a check. The neighbouring named call passes pocStran as GInt32, so GInt32.Null should fit in that slot, but I should confirm the parameter order against the declaration. I also want to confirm that true is right here, given that the builder update that follows sets the dphui flags. A test should show that the created document gets the session's typ_ag and that a non-null ixp comes back.